The appointment file serializer still writes from the old container and struct types, while the rest of the application now works with the newer appointment, appointment-date and occurrence types. Saving therefore no longer fits the current model. Saving should accept the new types and go through the shared file-saving path, including a way to create an empty appointment file. Several round-trip faults also need fixing. A one-off appointment spanning several days loses its end day. The Heute and Vorschau display flags come back switched on after reloading even when they were off. The € sign is lost in non-UTF-8 encodings.

The writer currently takes a TerminContainer, walks it by index with GetTermin, and reads TerminStruct fields. Occurrence types are compared as raw integers (2 for yearly, 3 and 4 for monthly, 5 weekly, 6 daily). Weekdays are compared against System.DayOfWeek. The week number is 1 to 5, with 5 meaning "letzte". The weekday set is tested as a bitmask with literal 1 to 64. Categories are Kategorie objects read through KategorieCount. The new model exposes Occurence.RepeatType and Occurence.Weekday enums, a 0-based MonatSpecialWochennummer with a negative value for the last week, and Kategorien as a plain list of names. Each comparison has to be translated to these. The switch labels stay as integers, so I switch on the cast value and use the enum members in the inner comparisons.

I make the core writer take an ICollection<Appointment> plus netlength and netdate, not only a container. Some callers probably hold a bare list without a container. An AppointmentContainer overload simply forwards its Termine, Netlength and Netdate. For writing to disk I go through SecureFileHandler.SaveFileSecure, which takes the serializer itself and an opaque data object. That means the serializer needs ReadFile and WriteFile taking a Stream and an object. WriteFile distinguishes a container from a tuple of list, length and date. ReadFile has to invert ReadTermine, because ReadTermine returns false on success. That inversion is easy to get wrong, so a test should cover it. The empty-file overload writes a fresh container with an empty KategorieContainer.

Encoding changes from a hard-coded UTF8 XmlTextWriter to a CustomXmlTextWriter on the serializer's _encoding, so that € survives in encodings that lack it. The helper methods WriteAlarm, WriteEmail, WriteAufgabe, WriteEmptyElement and WriteErweitert all need their signatures moved to the new writer and Appointment. In WriteAufgabe the Faellig and PreCreate elements go away, probably because the new task type does not carry FinishAfter and PreActivationDays. I still need to check whether the reader or other callers expect those values.

For one-off appointments, I write Endtermin right after Starttermin only when the end date is later than the start date. Single-day files stay unchanged, and a reader that ignores the element still gets the start day. TerminListe can be null on the new type, so the Zeitenliste block needs a null guard before Count. The list entries are now AppointmentDate rather than Termin, both there and in the moved-dates list of the repeating branch.

On the read side, a new appointment defaults ShowInHeute and ShowInVorschau to on. The erweitert parser only sets flags that are present, so an appointment saved with them off comes back on. WriteErweitert always writes the erweitert element, even when it is empty, so in this format a missing flag means off. I clear both flags when erweitert starts, before the early return for an empty element. An empty element then also yields both flags off.

Tests should round-trip an appointment with Heute and Vorschau off, with one on, and with an empty erweitert. They should cover a two-day one-off, which gets Endtermin, and a same-day one, which does not. They should check that week numbers 0 through 3 and a negative value map to erste through vierte and letzte. They should check each weekday flag, an appointment with a null TerminListe, the € sign under a non-UTF-8 _encoding, and the boolean ReadFile returns for a valid and a broken file.